The locker device reports states (Undefined, Ready, Failed, Stalled) that do not match the simpler vocabulary the rest of the kiosk now expects: Unknown, Online and Error. Statuses should map onto these three states consistently, so consumers no longer juggle two overlapping naming schemes.

Right now the mapping turns DeviceStatusEnum.Online into DeviceStateEnum.Undefined, and Installed, Prepared and UnPrepared into Ready. Failed stays Failed, Error becomes Stalled, and anything else falls back to Undefined. The mismatch comes from the enums themselves. The state side has four values where callers only care about three conditions, and the status side's Online is confusingly turned into a non-ready state. Both enums are being reshaped in other files. I am keeping this switch as a plain translation and not folding the status enum into the state enum, so the device-level and reported concepts stay separate.

After the change, Ready maps to Unknown, and Installed, Prepared and UnPrepared map to Online. Error maps to Error, and the fallback is Unknown. The comments need updating so they do not describe the old names. There is no case for Failed here any more. I still need to check whether DeviceStatusEnum keeps a Failed member. If it does, it would silently become Unknown rather than Error, which is worth a deliberate decision. Every consumer of the old state names, such as Ready, Stalled and Undefined, must also be renamed. A test should cover each status value and the default, and confirm that Error yields Error.